The ME.Html option-handling code carries leftover clutter. Loops declare a second Element variable, elem1, and then cast it to the same type again. This is noise that makes the code harder to read. The cleanup must keep returned option texts and values exactly as they are.

In the option text property and in GetOptionValue, each loop declares an outer Element elem. It then iterates with Element elem1 over GetElementsOfType("option") and on every pass assigns elem = (Element) elem1. The foreach already types the loop variable as Element, so the cast adds nothing and the second variable exists only to hold it. I'll name the loop variable elem directly and drop both the outer declaration and the cast. Neither method uses elem after the loop, so narrowing its scope is harmless.

The same pattern shows up in RemoveMsoStuff, along with other redundant casts and temporaries in sibling files, so I'm tidying those the same way. Behavior must stay identical. A test should check that the option text array keeps its order and contents, that GetOptionValue returns the matching "value" attribute, and that it still falls through when no option's InnerText matches.